The level test for firing only checks where the game ends up after long, generous waits, so the timing of a turn is never pinned down. A shot that spawns too early, a computer shot that lands late, or a fire button that comes back too soon would all still pass. The test should check each timing step of the turn.

Right now the test starts level 2 and aims and charges straight away. After hud.Disparo() it waits 0.3 seconds, then a frame, and reads the shot. On the computer's turn it waits 16 seconds and only checks that hud.fireButton is active again. Neither wait proves anything about what happens inside the window. A shot that appeared at once would pass, and so would a computer turn of any length under 16 seconds. I also want a settle wait of 4 seconds after Scenes.Play(2) before touching the catapulta animator, probably to let the level's intro finish so the test starts from a known state. I still need to confirm how long that intro actually is.

I don't want to change the game code, so I'll keep the same total times and split them up. For the player's shot: at 0.25s there should be no BalaRed yet, and by 0.3s plus a frame there should be one. For the computer's turn: at 7.5s exactly one BalaRed exists, one second later its x is -10, at 15s the fire button is still hidden, and at 16s it is back. These checkpoints catch timing shifts in either direction.